Code in the repository controllers, the workspace and other callers refers to enum member names these shared enums do not define. That code cannot compile against them. The same states are described with different vocabularies across the codebase. Those names need to work without changing the meaning or stored numeric value of any existing member. The adapter-type and configuration-source enums also need the extra kinds callers expect.

These enums rely on implicit values, so each member's number comes from its position. The adapter-type enum ends at Uninitialized. ConfigurationSourceTypeEnum ends at Uninitialized too. The version enum holds Working, Published, Specific, Undefined and Offline. Its doc says GetCurrentVersionDir is valid only for Working and Published. Any value that is compared or persisted probably depends on that ordering. So genuinely new kinds go at the end: Function for the adapter type, and Local, Web, ConnectionString and FileSource for the source type. That leaves every existing value where it is.

The other names are not new states. The controllers' None and Version, and the workspace's NoVersions, WorkingVersion, PublishedVersion, SpecificVersion, OfflineVersion and Latest, mean existing members, as does XmlViaCache. I make them aliases that share the original's value, not distinct members. Distinct members would force every switch, and the Working/Published rule, to learn about them. With aliases, anything set to Latest or Version still counts as Published. I could rename every caller to one vocabulary instead, but that touches more code than adding aliases.

Aliases have costs. ToString and Enum.GetName are ambiguous for a shared value, and a switch cannot list both an alias and its original. Any switch on the source type probably needs cases for the new kinds.

Tests should pin that each alias equals its target. They should also check that the numeric values of the existing members do not change.